The grouping that adds up a movement's items before the stock check keys each line on its composition and the product's Enumerador rather than on which product it is. Because of that, the totals the stock check works with may not match real products. Each group should stand for one composition and one actual product, identified by its Ide, for both main lines and add-ons. The code should also read the line members by the names Movimento_Produto now uses for the add-on test, the composition and the add-on collection. Otherwise the stock check no longer builds.

The method, probably Movimento.ProdutosAgrupadosToCheckEstoque judging by the documentation on the Usocompartilhado totals, starts from ProdutosNaoCancelados. It leaves out add-on lines and groups the rest by an anonymous key of the composition's Ide and Produto.Enumerador. Each group becomes one Movimento_Produto with Qtde and the three Usocompartilhado totals summed. Product and composition come from the group's first element. If any line is an add-on, it gathers the add-ons from the main lines' add-on collections, groups them with the same key and builds the same kind of summary. Each grouped line with itensAgrupados then absorbs the quantity of every add-on whose composition Ide matches one of its entries.

The problem is the key. Enumerador does not identify a product, so the stock check is not counting per product, and what the field actually holds is unclear to me. Grouping by the product's Ide gives one bucket per real product within a composition. There is one small catch. An anonymous type cannot have two members that both take the name Ide, so the product part of the key needs an explicit name, ProdutoIde. The composition part keeps its inferred name.

At the same time the line members are now reached as isAdicional(), Composicao and Adicionais, not isProdutoAdicional(), Produto_Composicao and Produtos_Adicionais. I'll rename every use in this method: the filter, both keys, the Composicao copied into each summary, and the comparison against itensAgrupados. I'd rather do this than keep old-name aliases, which would leave two names for one thing. Any other code in the project that still uses the old names needs a look. The sibling createListAgrupadaDeItens now defaults agruparVendedor to false, which does not affect this path.

Edge cases: both keys still dereference Composicao.Ide and Produto.Ide with no null check, exactly as before with the old names. So a line with no composition would still throw here, and I'm not changing that. itensAgrupados starts as an empty list on Movimento_Produto, so the Any inside the absorption step is fine when nothing was set. Add-ons are still gathered only through the main lines' Adicionais, never from add-on lines standing alone. Whether the two sources can disagree is worth checking elsewhere.

A test should pin down several things. Two non-cancelled main lines with the same composition and the same product Ide collapse into one line, with Qtde and the three Usocompartilhado values summed. Lines with different product Ides stay separate even when everything else matches. Cancelled lines and standalone add-on lines never show up as their own main groups. The documented absorption must hold: a group of 2 whose itensAgrupados matches add-ons of 1 and 3 ends at 6, while a group with an empty itensAgrupados keeps its own quantity.